When a Turbo Mesh cell's user data is duplicated into another cell, the copy should keep the editor states that were saved with the source mesh. Today the copied mesh's general state may come out without them. Separately, picking one row from a BladeGen neutral data file should take the file named after the case and the row, such as stage_stator.bgd.

In this test file, the BladeGen case import test currently selects the row by passing "stator.bgd" to ImportSelectedBladerow. The files written from a neutral data file are probably named case_row.bgd, so for stage.ndf the file is "stage_stator.bgd". The GUI test for Import Existing Case also expects the unchosen row to be left as "stage_rotor.bgd" and then deleted. I'll change the filename to match that naming and add a short comment saying where the name comes from. The assertions stay as they are: the case file holds "NumMainBlades = 11", and the rows read back are rotor and stator.

I also want a test for duplicating mesh user data. Create a blade mesh from an imported blade, update it with UpdateTurboGridMesh, then call DuplicateTurboMeshUserData into a new TurboGrid cell. The target's entity, found through GetTurboMeshEntity, should have a GeneralState that contains the "> readinf filename = " line the editor writes. That is the evidence the saved state came along and the copy didn't start empty. I'm assuming an updated mesh already stores that line; if it doesn't, the duplication code still needs a look. The duplication code itself probably needs a fix so the states are copied, not just the writable properties.